The prefab registration and nearby gameplay code carry awkward local names and redundant temporaries that hurt readability. Tidy them so the code reads plainly, without changing behaviour: each falling power-up prefab must still get its own name and power-up type.

In the registration loop over s_Falling, each iteration copies the loop variable into a local called entry. That copy is then captured by the lambda passed to Engine.RegisterPrefab, which builds a GameObject named "powerUp" plus the name, adds a tk2dSprite, and sets m_PowerUpType. The copy is the old guard against every closure sharing one foreach variable. Since C# 5, each iteration gets a fresh foreach variable, so capturing falling directly gives the same result. I should still confirm the project's compiler language level is C# 5 or later, because on an older level this cleanup would make every prefab take the last entry's values.

This fits the same readability pass as the other cleanups: renaming the local that shadows the GameManager type to gameManagerObject, renaming a generic component local to sprite, and turning index loops into foreach. A test should instantiate at least two different falling prefabs and check that each has the matching GameObject name and m_PowerUpType, not the last entry's.